The inline setup that builds a one-move-from-loss table in this test needs to be reusable. That way the new main-window tests can reach a lost game the same way. Without it, the tricky black-card arrangement would have to be copied into each test that needs a loss.

Right now this test empties the table after NewGame(4711). It picks black cards whose value is not due at line 1 of any column's solution, lays one on each column plus an extra on column 0, and fills FreeCells 9 to 11. It then clicks column 0 and FreeCell 8 and expects zero moves left with cards remaining. The arrangement is subtle, and the window-level tests will probably want the same losing position to drive the game-over dialog. So I'm lifting it into a Table extension, OneMoveFromLoss, next to the other helpers such as Lay and Mouse.

The helper can't use this file's Card(Column, 1) helper. In its place I write Column * 4 + 1 and plain 1 for column 0. I need to check that these match what Card returned, or the layout changes. The comment moves with it and spells out that FreeCell 8 is left open. The assertions here stay the same and pin down that the extracted setup still yields zero MovesLeft with cards left.